When a user submits the Forgot Password form or the FTUE display-name form with no internet connection, the "No Internet Connection" alert appears. After it is closed, the loading indicator stays on screen and the user is stuck. Closing that alert should leave nothing loading and put the screen back into a usable state, so the user can retry once they are online again.

In both FTUEDisplayName and ForgotPassword, the submit handler calls UIController.Instance.OnLoading() before it checks Application.internetReachability. The NotReachable branch shows the alert and, in its callback, restores the back button and clears isProcessing. It never calls OffLoading, so the loading overlay outlives the alert. The simplest fix is to call OffLoading right at the start of the offline branch, before the alert is raised. That matches what the server-error branches already do. Moving OnLoading below the reachability check would also work, but keeping the same order as the other paths keeps the handlers uniform. While in these handlers, I see two paths that do not fully reset. The display-name error callback clears isProcessing but does not restore the back button. In ForgotPassword, the callback path with no matching else branch leaves isProcessing set, and I'll give it an else branch that restores onBack and the back button.

For tests, I'll extend the existing account-flow tests. Each one sets internetReachability to NotReachable, fills the form, submits, closes the alert, and restores reachability. It then asserts that the loadingController's gameObject is inactive. The display-name test also clears the field afterwards so the later empty-name assertion still holds.